The camera target that follows a car does not point the way the car is facing. When the car is turned, for example by 30 degrees about the vertical axis, the target's rotation does not match. The chase camera depends on it, so the target should take on the car's rotation every update.

Right now CarCamTarget calls transform.Rotate with car.transform.rotation.x, .y and .z. Those are quaternion components, not Euler angles, and Rotate applies them on top of the target's existing rotation. So the result is a tiny, meaningless nudge that also builds up from frame to frame. It is never the car's heading. The fix is to copy the rotation: set transform.rotation to car.transform.rotation. Converting to eulerAngles before calling Rotate would still add to the previous rotation each frame, so assigning it directly is the right approach. The position offset stays as it is, using world axes: 0.6 up and 3 along -z, ignoring heading, as its comment says.

In the race test, the car already sits at (3, 1, 100). I will give it a 30-degree Y rotation and assert that the target's rotation equals Quaternion.Euler(0, 30, 0). I will use AssertRotation so equivalent quaternions compare correctly. The existing assertion that the position is (3, 1.6, 97) must still hold, which shows the offset really does ignore the rotation.